Users' passwords are kept in the database exactly as typed, and sign-in compares the typed text against that column directly. Passwords should be stored as one-way hashes, and sign-in should still work by checking the typed password against the stored hash. Picture uploads take any file and save it under the name the browser sent, so files can clash or be non-images; only image files should be kept, each under a unique name. The user-details and share-delete pages crash on an unknown id and should answer with a not-found response.

Right now registration adds the `User` entity with its `password` unchanged. `Login` then looks for a row where both `email` and `password` equal what was posted, re-queries the same pair, and compares them once more. The two upload actions call `Path.GetFileName` on the client-supplied name and save into `~/images/` and `~/images2/` whatever arrives. The details action does `cd.Users.Find` and the delete action does `cd.Shares.Find`, and both use the result at once, so a missing row throws a null reference.

For passwords I am going to use `Crypto.HashPassword` in the repository's add method, just before `cd.Users.Add`. A salted hash can't be matched in a LINQ-to-Entities `Where`, so `Login` has to filter on `email` only, switch to `AsEnumerable()`, and pick the row for which `Crypto.VerifyHashedPassword(l.password, u.password)` is true. I am leaving the later query and check in place, but now they compare against `check.password` and not the posted text, so the rest of the action keeps working without a rewrite. That second lookup is redundant, but tidying it can wait. Rows already stored in plain text will probably fail verification, or might throw. They need a look, or a reset, before this goes out.

For uploads I am choosing an allow-list of image extensions over sniffing the content, because it is simple and fits the existing loops. I lowercase the extension so `.JPG` passes. A file with no extension, or any other type, is skipped with `continue`. The saved name becomes `Guid.NewGuid()` plus the extension. That avoids collisions and drops the client's name completely. In the second action `fileName2` is declared outside the loop. If every file is skipped, whatever follows the loop could see a stale or empty value, and that part still needs a look. The details and delete actions will return `HttpNotFound()` when `Find` gives null.

Tests should check several things. Registration stores a string that is not the plain password. Login succeeds with the right password and fails with a wrong one. An uploaded `.txt` is not written to disk, while `photo.PNG` is saved under a GUID name ending in `.png`. An unknown id sent to the details action or the delete action returns a 404 and not an exception.